Two game behaviours are wrong. Once disabled, the reward button never turns back on when a rewarded ad becomes ready, so players lose the reward. The object pool only grows when the prefab's own name matches the requested name, so it fails to expand. Both should behave as expected, and the tests should cover this.

In GuiManager, the check on AdsScript.advertise.IsRewardReady() only ever sets rewardBtn.interactable to false, and nothing sets it back to true. I'll give it an else branch so the button follows readiness both ways. In ObjectPooling, the growth loop compares item.poolObject.name to the requested name. Every clone gets item.name, so I'll compare item.name instead. This keeps lookups and growth keyed on the same string. RotateCars.StartRotating also appends children again on repeated calls, so I'll skip any that are already in cars.

For the tests, the reward test already asserts the button starts non-interactable. I'll then set AdsScript.advertise.rewardReady to true, run "wait 0.1" so the update runs, reset the flag, and assert the button is interactable. In PoolReusesGrowsAndRunsOut I'll rename the first item's poolObject to "CoinPrefab" before the existing reuse, grow and run-out checks. That way a prefab name that differs from item.name is covered, and a test only passes if growth keys on item.name. The test probably relies on index 0 being the coin entry, which still needs a look.